In the test game scene, the five spawn monsters stand only a few units apart, so a player standing by one is probably also within reach of its neighbours. That makes it impossible to check how a single stalker hits. They should stand far enough apart to act alone.

Right now the spawns sit at (-30,-30), (-36,-30), (-30,-36), (-36,-36) and (-33,-42). That is a cluster only a few units across. The rule I want to test puts the player at -30 0 -30, next to spawn1. It expects health to drop by exactly 50 at each hit and for the count to start over after the player walks off toward -30 0 -20 and comes back. With neighbours six units away, other monsters would probably join in, and the drops would stop matching one monster's cadence.

I keep spawn1 at (-30,-30) because the test relies on that spot. The other four go out to -60 and -80, tens of units from spawn1 and from each other. I still need to check the chase and attack distance in the monster script to confirm the new gap is beyond it. The potion test kills spawn1 to spawn4 through TakeDamage directly, so their positions don't affect it. The stalker test should pin down one 50-point loss per cadence and nothing extra.